Several problems in the PiCam detector make setup unreliable. When the camera is set up, the readout, ADC, sensor cleaning and shutter settings are never applied, and externally supplied ROIs are ignored. A camera without ADC quality settings fails ADC setup. An unset readout mode breaks the kinetics check. The full-vertical-binning region ends one row past the sensor. When an explicit settings filename is set, the properties file overwrites the settings file. Migrating an old settings file deletes it instead of moving it. All of these should work so settings survive and apply correctly.

The main setup path calls SetupCommon and then goes straight to SetupRegionOfInterest. SetupReadout, SetupADC, SetupSensorCleaning and SetupShutter exist but are never called from that path, so the camera keeps whatever state it had for those groups. I want them called in the same style as the others, each throwing on a false return so the existing catch reports failure. I place them after SetupCommon and before the ROI step. The ROI and later frame-rate calculation probably depend on readout mode and ADC speed, so those have to be in place first. The other path, the one that sets the temperature and calls SetupDetectorParameters, ignores extRois. When extRois is supplied, I apply it through the ROI overload, commit, and recompute FPS, returning false if any of those steps fails. The buffer sizing comes after this and depends on the stride, so it should then see the final ROI.

SetupADC indexes Qualities with settings.ADC.AdcIndex directly. On cameras without AdcQuality, no quality is chosen and the index is negative, so the lookup throws and the whole ADC setup returns false. That loses the speed and gain settings too. Clamping with Math.Max to 0 lets those cameras use the first quality entry. The existing check that AdcQuality is in AvailableParameters, together with mode.Index > -1, still stops the quality parameter from being written where it doesn't apply. Any other out-of-range index still falls to the catch. While there, I read the readout-port name from mode instead of indexing a second time, which would reintroduce the negative-index problem.

The kinetics check in the ROI code indexes Readout.Modes with Settings.Readout.ModeIndex and has the same negative-index exposure. A ModeIndex >= 0 guard short-circuits it to "not kinetics" when no mode is set. The full-vertical-binning region passes completeSensorSize.Height as the end row. Every other coordinate is inclusive, as the Width - 1 end column shows, so the end row must be Height - 1. The ybin stays the full height.

The properties load and save both replace the derived name with SettingsFilename verbatim. So with an explicit settings file, the properties are written over the settings file itself. Changing the extension to ".properties" with Path.ChangeExtension keeps the two files apart but tied to the same base name. The code only uses the file name part afterwards, so the cameras-folder location is unaffected. Load and save must change together, or the properties are saved under one name and looked up under another.

The settings load has a migration block that, as its comment says, deletes the file at the derived location without copying it. It also re-checks File.Exists for no reason. Any user with an old settings file next to the assembly loses it. The fix is to copy it into Global.SettingsCamerasPath when no copy exists there, and then delete the original. The delete must be skipped when the two paths resolve to the same file, or the copy we just made, or the only existing file, would be removed. I compare full paths case-insensitively because Windows paths are case-insensitive. If a cameras-folder copy already exists, it wins and the stale file is removed, as the comment promises.

Tests should pin down the following. ADC setup succeeds with AdcIndex -1 and uses quality 0. The FVB region spans rows 0 to Height - 1. A negative ModeIndex doesn't throw in the ROI code. An explicit settings filename yields a separate .properties file. An old settings file is moved, not lost, and isn't deleted when it already sits in the cameras folder. Setup with extRois applies those regions.